The setters for ProprietaPrimaNotaIVA and NuovaRigaQtaZeroVendite raise change notifications under other names ("CodProprietaPN", "NuovaRigaQtaZeroVend"). Bindings and listeners watching these two properties are never told when they change. They should be notified under each property's real name.

In the Pellarex.Anagrafiche namespace, the ProprietaPrimaNotaIVA setter compares against mProprietaPrimaNotaIVA and then calls RaiseNotifyPropertyChanging and RaiseNotifyPropertyChanged with the literal "CodProprietaPN". The NuovaRigaQtaZeroVendite setter does the same with "NuovaRigaQtaZeroVend". These strings are probably leftover column or field names. Any data binding or INotifyPropertyChanged subscriber filtering on the property name never sees these two properties change, and may react to a name that matches nothing or some other member. The fix is to pass the actual property names, which matches how the setters are meant to work. I could switch to nameof or CallerMemberName, but I'm keeping string literals to stay consistent with the surrounding setters and keep the change small.

Before changing the strings, I still need to search the project for anything listening for "CodProprietaPN" or "NuovaRigaQtaZeroVend". If something depends on those old names, it needs updating too. A test should set each property to a new value and assert that PropertyChanging and PropertyChanged fire with the exact property name. It should also confirm that setting the same value raises no events.